Several comments in the morning-goals form describe how the code used to behave rather than how it behaves now: that the folder selection was once saved only with a public folder checked, and that an empty selected-items section used to appear. One also probably misstates how the public-folder placeholder nodes are kept from being checked. The comments should describe current behaviour only, so readers aren't misled.

The code itself is fine; only its comments need work. Before generating, the form writes mSelectedFoldersXml to cPreviousSelection inside a Try whose Catch swallows the failure, whatever folders are checked. That is the whole behaviour, but the comment also recalls an older rule about public folders. The comment over chkIncludeSelection says SelectedItems stays Nothing when the box is off or disabled, and then describes a past empty selected-items section. Both remarks are history, so I'll cut them and leave the statements of what happens now.

The placeholder comment worries me more. It says the labels "Public Folders (Not configured)" and "Public Folders (Unavailable as Offline)" must match text tested in tvFolders_AfterChecked, and it names only the offline node. I believe tvFolders_AfterChecked keeps a node from being checked because no folder stands behind it, not because of its label, but I need to read that handler to confirm before I reword the comment. There is no runtime change here, so no test is needed. Any check belongs with the tests that cover the placeholder nodes.